In the parameter admin form, the crop-to-group-class handlers read the "PID grouped" value from the wrong row of the parameter details grid. They pick up an unrelated cell instead of the ID of the parameter whose classes are grouped. This causes CLng failures or wrong crop assignments. They should use the PID-grouped value consistently.

Both handlers that work with crops for a group class read catvalue from ParamDetailsGrid.Rows(9). The comment says that cell must hold the ID of the parameter whose classes are grouped, and that CLng fails if it is not numeric. The grid's layout no longer puts that value at row 9. The save code in the other file already writes rows 11 and 12 as user class fields and treats row 13 as the group PID (its message is "No PID has been entered for the group."). That save code also has a check that looks at row 13 for "Y", which seems to mean the grouped flag was mixed up with the PID. The right source for the PID is row 13, so I point both catvalue reads there and update the comment to say "PID grouped".

The fix belongs with the matching changes in that file: PIDGroup in the class-selection handler moves to row 13, and the "Y" check moves to row 8. Those are probably the rest of the same off-row reads. I'm keeping the literal indexes and not looking cells up by label, to stay consistent with the surrounding code. An empty or non-numeric row 13 still breaks CLng, so that case stays as it is. A test should load a grouped parameter, then assign a crop to a group class. It should check that catvalue matches the grouped PID and that the crop list fills in.